Nothing tests the shop's turntable today. A player can spin the kart preview in the shop by swiping a finger around it, and the spin should stop once they leave the shop. That behaviour reads real screen touches, so a drag from the test host never reaches it. I want a test that swipes around the preview, checks the kart turns, and checks that the same swipe after going back does nothing.

The host's "drag" command only calls UICamera.HostDrag, so NGUI gets OnDrag. TouchKit's gestures read Input.touches, so they never see that drag. Because of this, the shop preview's rotate gesture can't be exercised through the host. I'm changing the host so that a drag also plays a finger on the screen: Began, two Moved steps of half the delta each, then Ended. Each step sets Input.SetTouches and calls EngineHost.Step. That way scripted drags reach both input paths.

For the economy test I want exact control over the circle, so I'm writing a small helper that sets one touch with fingerId 0 and steps the engine. I'm not reusing the host's drag path, which starts from UICamera's touch position. The test opens the shop and finds ShopPreview. It projects kartContainer through shopCam to get the kart's screen x. Then it sweeps a finger from 100 px right of that x, at height 0, straight up by 100 px. Seen from the kart's screen x, that swipe turns 45 degrees, so I assert localEulerAngles.y is 45 to one decimal place. Next the test taps BackBtn, swipes again, and asserts the angle reads 0. One thing looks odd: 0 is not the 45 the first swipe left. Going back probably resets the kart's rotation and also stops further gestures from turning it, but I should check that before relying on this assert.